When a room is opened, a saved spec can point to things the room can no longer resolve. This can be a product with no Unity model, or a drawing that was deleted on the server, perhaps from another session. Today these can break opening or leave broken entries behind. The room should open with just the parts it can build. It should drop the unresolvable ones from the scene and from the saved drawing instances, so specs stay usable.

The build tests cover drawings that resolve fully, such as child products picking a host's free connection point. No test covers a spec with a product whose "file"/"unity" entry is null, or with a drawing instance whose drawing no longer exists on the server. To reproduce the second case I need a way to delete a drawing server-side, as another session would. The Room helper gets a Delete that sends an HTTP DELETE to the spec's drawing route. I prefer that to faking the state locally, because it goes through the same load path as real use. I still need to check that the open path in the room code tolerates both cases and saves the pruned result. I have not confirmed that yet.

The test seeds two drawings. The first holds 41001 plus 41011, with the model removed from 41011. The second holds 41031. The test deletes the second drawing and then opens the room. It should pin down three things. There is exactly one drawing in the scene. Its products are only "Lavatories_[Aria Wall-Hung Lavatory]_41001". The saved scene keeps only the drawing instance with id "1", so the missing drawing is dropped from persistence too, not just hidden.